When the game runs under the engine host, the economy has no screens. Title has no daily reward panel, and loading the reward panel or daily reward event by path finds no prefab. Rewards therefore cannot be shown or tested. The economy's screens and prefabs are needed.

Right now the Scenes setup registers scene builders in EngineHost.sceneBuilders and calls LevelScene.RegisterPrefabs. The Title build then adds a message box and the player cron panel to its canvas. Nothing builds a daily reward panel, and nothing registers "UI/RewardPanel" or "GameEvents/DailyRewardEvent" in EngineHost.prefabs. Any code that loads those paths, such as a level's ending event that grants a reward and shows it, has nothing to load. I want the economy's construction in its own static class, the way LevelScene keeps its own prefabs, so this builder file doesn't keep growing. Scenes then needs only two calls: register the economy prefabs next to LevelScene's, and build the daily reward panel on Title's canvas after the cron panel.

The reward panel's ButtonOk has no listener on a fresh copy, so something in the prefab has to wire it to close the view. Tests should check three things. Granting crons, an item and a costume should print each one in the reward panel and close on ButtonOk. The save should hold the currency and the costume. The item menu should then list the new count.